The pagination handling in the Tableau REST client and the JSON file loading in the Tableau processor carry casts that do nothing. Wrapping a value that already has the needed type adds noise and hides what the type really is. The code should read cleanly, with no change in behaviour.

In the paging logic of TableauRestClient, parsedResp is cast to JToken before each SelectToken call, once to read pagination.totalAvailable and once to read pagination.pageSize. The cast is probably redundant, since SelectToken is available on the parsed response type as it stands, but I still need to check how parsedResp is declared. In TableauProcessor, JObject.Parse already returns a JObject, so casting its result to JObject does nothing. These casts are clutter, and they hint at a type uncertainty that isn't there.

My fix is to drop the casts and leave everything else alone. I won't retype variables or restructure the lookups. The fallbacks stay as they are: totalAvailable defaults to 0, pageSize defaults to 1 and is floored at 1, and the Math.Ceiling page count is unchanged. The existing paging tests should still pass. The code comments describe 120 items at page size 100 giving 2 pages, missing pagination stopping after page one, and a page size floored at 1 to avoid division by zero.